Every place that opens the local database through ConectaLe passes a root user and password held in shared variables whose names do not match what the application is called. That naming confuses anyone reading the data-access code or setting the credentials. I want the credential variables to carry the product's name consistently at every call site: this module's lookup helpers and the forms and classes that also connect. Nothing about when or how connections are made, or what each function returns when a connection fails, should change.

In this module, each helper starts with the same guard. MakeListProdTXTorXML, GetPseudoCod, ClasificaCustomerSTR, RellenarVendedorSTR, RellenarMesonerosSTR, the two DevPcosto functions and the two DevPrecioPVP functions all call ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal, then bail out if it returns False. The host and database arguments are fine. The user and password globals have a name that is unclear and does not match the product. The work is a rename of those two identifiers, UserD3xDRoot to UserDordaBexRoot and PassD3xDRoot to PassDordaBexRoot. The values they hold stay the same.

A wrapper or a single new connection helper is tempting, because the guard is copied everywhere. I am not doing that. The call sites differ in small but meaningful ways. Some use "= False" and some use "Not". Some Exit Function, some Exit Sub. Some return "", 0, "0|0|0" or Nothing. Collapsing them would risk changing those outcomes. A straight rename keeps every branch exactly as it is and keeps the review trivial. Keeping an alias under the old name would leave two names for one thing, which is the confusion I am trying to remove.

The failure returns in this file are odd, and I must leave them untouched. MakeListProdTXTorXML and GetPseudoCod return Nothing, which is False, for a zero Ntipel or an empty Bfind, before ever connecting. The Double functions, DevPcostoProducto, DevPrecioPVP_Producto, DevPcostoServicio and DevPrecioPVP_Servicio, return Nothing on a failed connection, which reads as 0. The string helpers return "". None of that depends on the variable names, so it all stays the same.

The rename reaches well beyond this module. The same guard appears in ComandasPantalla, BalStreCon, Emisiones, Setup, scanpalm, invent, EditChangeHabit, CheckInOutDone, AdminProceso (twice), PagoNew, Facturador, RecepcInven, Busqueda, Reservaciones (twice), FindInDocs, and another part of ModMain. Each one gets the same two-identifier substitution. The declarations of the two globals, and wherever they are assigned, also need renaming. I still need to find those, probably in a shared settings or startup module. Other callers may not be in my list yet, so I need a project-wide search for both old names.

VB is case-insensitive, so the search must be too. A partial update would likely fail to compile, as long as Option Explicit is on, which I should confirm. If it is off, a missed reference could silently become an undeclared, empty variable. The connection would then fail, and each caller would quietly take its failure path. That could look like zero costs or empty names rather than an error, so a thorough search matters more than usual here.

For testing, the build must succeed with no remaining reference to UserD3xDRoot or PassD3xDRoot anywhere. A quick run should exercise a couple of these helpers against the local database, for example DevPcostoProducto for a known product and RellenarVendedorSTR for a known seller, and confirm they return the same values as before. With the database unreachable, the helpers should still return their existing defaults: False, "", or 0.